The invoice summary shows wrong figures. The grand total does not reflect the sum of cash, credit and check payments. Parts cost and parts sell appear in each other's places. The profit percentage fails or misbehaves when there are no sales to divide by. The summary should show the correct totals and swapped-back parts figures, and a zero profit percentage when the total is zero.

The method sums total_cash, total_credit and total_check by looping over ListView_Invoices, then converts everything to decimals for display. Nowhere in these lines is total_all derived from those three sums, so z_total_all and the profit ratio probably use a value that does not match the payments. I'll assign total_all as cash plus credit plus check right after the loop, before the decimal conversions read it. I still need to check whether total_all is set elsewhere earlier in the method. The parts lines are plainly crossed: z_parts_cost reads parts_sell and z_parts_sell reads parts_cost, so I'll point each at its own variable.

ProfitPercent divides total_net_profit by total_all inside a try. These look like doubles, given the 0d literal, so a zero denominator gives Infinity or NaN rather than an exception, and the catch won't help. I'll guard it with a ternary that returns 0.0 when total_all is zero, and leave the try/catch in place. Tests should cover an empty invoice list (percent is 0), a mix of payment types (total equals their sum), and distinct parts cost and sell values landing in the right fields.